The enemy projectile tests test a rocket's impact effect only on its own. They spawn the effect directly instead of letting a rocket explode into it, so nothing checks that a rocket that reaches its target actually plays its configured impact effect. That effect should sound, leave its decal, and return to the pool. The setup code is also long: inactive objects and child parts are built by hand line by line. I want one test to follow a rocket from launch to explosion to decal, and the scaffolding to be short enough to read at a glance.

Today the rocket test builds a prefab, sets `autoDisableTime` to 0, `maxSpeedRotation` to 8 and `distanceToTarget` to .3, and fires it rightward at a target up and to the side. It checks that the velocity turns upward after 30 frames. It then runs up to 600 frames until the rocket deactivates and asserts the rocket ended within .5 of the target. A separate test builds a "Splash" object with SFX and Sprite children and a `ProjectileDestroyParticles` configured with a decal, a .5 disable time and a clip. It calls `ProjectileDestroyParticles.Instantiate` directly and checks that the sound plays, that the entity size is .2, that no decal shows yet, and that after 35 frames the effect is gone.

The gap is that the two halves never meet. The rocket's `destroyParticles` field is never set, so the path where an exploding rocket spawns its impact effect goes unexercised. A broken link there would pass both tests. I want one scenario that covers the whole sequence.

So I merge them. The effect prefab, now called "Blast", gets the same SFX and Sprite parts, decal and disable time as before and a clip of its own, and I set it as the rocket's `destroyParticles`. After the rocket deactivates, I look up the single active "Blast" and run the existing assertions on it: audio playing, no decal yet, and then inactive after 35 frames. The merged test needs `World.Playing()`'s return value and `World.Pads(gm)`, which only the impact test used before. Something in the audio or pooling path probably depends on them, and keeping them avoids a spurious failure. I drop the `EntitySize` equals .2 check. That value came from the argument the old test passed to `Instantiate`, and now the rocket decides the size, so pinning a number here would test an incidental detail, not the behaviour I care about.

One edge is the `Single()` lookup. It only works if the prefab object created by `Placed` is itself inactive, so that `Active` finds just the spawned instance. Other tests call `SetActive(true)` after `Placed`, which suggests it returns inactive objects, but I should confirm that. The decal must start inactive too, or the "no decal yet" assertion fails for the wrong reason. There is also a naming issue: `rocket` first holds the prefab's component for configuration and is then reassigned to the spawned instance. I keep it as one variable so the later code still reads naturally.

For the scaffolding, I want two small helpers on the test world. One creates an inactive named GameObject. The other creates a named child under a parent with a given component and returns that component. They replace the repeated new/SetActive(false)/SetParent/AddComponent sequences here and in the trail test. In the trail test, `sprite` becomes the `SpriteRenderer` itself, so adding `ProjectileInteraction` has to go through `sprite.gameObject`, and `trail` comes from the particle renderer's `gameObject`. The nested Shot/Projectile/Sprite hierarchy keeps the same shape. Passing `Transform` as the component type covers the plain "Projectile" node. I need to check whether these helpers already exist in the world kit and add them if not. Other enemy test files can use them the same way.

The merged test should pin down four things: the rocket turns toward its target, it deactivates close to the target, exactly one impact effect is active right after the explosion with its sound playing and no decal, and within 35 frames that effect has gone back to the pool and left its decal. The trail test's assertions stay as they are.